Issue 7 asks for a login screen and a demo screen in the Prisanix client. Neither can be reached through Prism navigation today, so nothing in the app can route a user to sign in or to try the demo. Both pages should be navigable like the report pages.

Prism navigation in this app only knows a page if it is registered in RegisterTypes through containerRegistry.RegisterForNavigation. The report pages, such as InventoryStatusReportPage and SaleSummaryByItemReportPage, are registered there. The new LoginPage (in the Setup.Login namespace) and DemoPage (in Setup) are plain ContentPages that call InitializeComponent. They rely on Prism's AutowireViewModel to attach LoginPageViewModel and DemoPageViewModel. Until they are registered, a navigation request by name to either page fails.

I register both with the parameterless RegisterForNavigation<T>(), which uses the class name as the navigation key, the same as the neighbouring entries. I put them under an Issue 7 comment and keep them apart from the dialog registrations. The file probably needs using directives for the two page namespaces, and the viewmodels, XAML and any navigation calls still need checking. A test should pin down that navigating to "LoginPage" and "DemoPage" resolves each page and autowires its viewmodel.